The search window (FEN_Rechercher) no longer builds against the current GARRIRO runtime. It sets properties through WDObjet.EPROPRIETE members that the runtime does not provide, such as PROP_TAG, PROP_BITMAP and PROP_LIBELLE_POLICE. It reads its loop counter with ToInt. It also imports namespaces that do not resolve, such as WX, Standard, Reseau and WDWinRT. Until this is fixed the phone project cannot compile. I want the window to build again and to behave as before: the same controls, positions, fonts, images, menu options and list-filling logic, using the property names the other windows now use.

This window builds its controls in code. Each control sets its properties through SetPropriete with a WDObjet.EPROPRIETE value: the window, the repeated zone ZR_Recherches, the labels and images in each row, the banner image and the three application-bar options. The code uses the PROP_* spellings throughout, for example PROP_TAG, PROP_HELP_MESSAGE, PROP_BITMAP, PROP_ECHELLEMODE and the PROP_LIBELLE_* font group. The two loops over vWD_gtabRecherche start their counter with WD_COMPTEUR.ToInt(). The using block pulls in namespaces the code never touches, and it imports GARRIRO.WL.Fonction twice.

The cause is that the enum now exposes Pascal-case names such as PropNote, PropTitreNote, PropAltitude and PropValeur. The sibling windows are being moved to those names, including the localisation screen and GWDFFEN_Villes. Their mapping is the reference I should follow, so all windows set the same property for the same role. In GWDFFEN_Villes the nine label settings run in a fixed order: PropCadrageHorizontal, PropCadrageVertical, PropCouleurFond with -16777216, PropCouleur with -16777215, then PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique and PropPoliceSouligne. LIB_Nom here sets the same values in the same order, so I map each slot to the same name. The other mappings are these. Tag and help become PropNote and PropTitreNote. The per-control integer 1–4 becomes PropAltitude. The image scaling mode becomes PropImageMode. The zone caption and the menu captions become PropLibelle. The menu pictures become PropImage. The two ZR attributes ATT_ID and ATT_Nom bind to PropValeur.

I could add aliases for the old names in the enum, or keep the dead namespaces alive with empty stubs. Both would keep two vocabularies around and hide the drift between windows. Renaming at the call sites matches what the other files do. For the counter, GetInt() is the accessor the other files use for this conversion, like GetString() and GetBool() in the localisation screen. The loop header still reads it once to seed WD_COMPTEUR_i1. The loop still runs while OpInfEgal against WD_NOMBRE__OCCURRENCES holds. With the counter starting at 1, an empty array still means the body never runs, and the bounds stay inclusive.

For the usings, I drop the imports nothing references: System.Windows.Media.Animation, Demarrage.Project_Settings, the Preproc, Memoire, Spec and Collection namespaces, WX, Standard, Reseau, Connectivite, GARRIRO.Public.UI.OS and WDWinRT. I also drop both copies of GARRIRO.WL.Fonction. GARRIRO.Public.Core.Contexte stays listed twice, which the compiler probably only warns about. I need to check that nothing in the file still relies on a removed namespace. The ZR, Tableau, Menu, image and label namespaces stay.

Some things must not move. The positions, sizes and anchors stay as they are: the zone at 0,176 sized 320×355, the separator at -4,49 height 1, and the edit and delete icons at 274 and 231. The hard-coded image paths and the GEN_OrientationSupportee value stay too. Only the property identifiers, the counter accessor and the imports change. The values passed stay exactly as they are.

A check should confirm that the project compiles. It should also confirm that the window still builds one row per vWD_gtabRecherche entry with a nonzero mWD_nID. Picking a row should still resolve ATT_ID and ATT_Nom to the row's values. The separator, edit and delete images should still stack in the order set by their PropAltitude values 2, 3 and 4. The menu options should show the same captions and icons. An array with no entries should still produce an empty list.